The game-over and purchase-warning code in GameController still uses bare numbers. There is a 30 in the reward-level key, the values 1 and 2 for the online PvP win and loss results, and indices 1 and 2 into the parts price and name tables for the navigator and stabilizer. A reader can't tell what these numbers mean. If one of these values is defined somewhere else and later changes, this code will quietly drift out of step. I want these spots to use the project's shared named values so the intent is clear. Behaviour must stay exactly the same.

Right now the non-single game-over path calls GameVar.SetRewardLevelTime with GameVar.levelBig * 30 + GameVar.levelSmall. ShowVsOnlineGameOver sets isGameWin by checking GameVar.gameResult against 1. It picks the result texture index as 0 for 1, 1 for 2 and 2 for anything else. The free-video button shows only when the result is 2 and the other conditions hold. The warning dialog reads Var.partsPrices and Var.partNames at index 1 for the navigator and index 2 for the stabilizer. None of these numbers explain themselves. The only hint is the comment "Result 1 win, 2 loss, anything else a draw."

The need is mostly about keeping things consistent. Elsewhere in GameController the same cleanup is going on. The scene bound 5 becomes Var.MAX_SCENE_COUNT, particle looks 3/4/5 become EQUIP_PARTICLE_*_INDEX, and playerCurrent == 0 becomes Var.ID_SELF. So this partial file should follow the same pattern. I'll use Var.MAX_LEVEL_SMALL_COUNT for the 30, Var.PVP_RESULT_WIN and Var.PVP_RESULT_LOSE for the results, and Var.EQUIP_NAVIGATOR_INDEX and Var.EQUIP_STABILITY_INDEX for the parts. I'm choosing shared constants on Var over local consts or an enum for gameResult. Var already holds partsPrices and partNames, and the other half of this class already reads from it. Changing gameResult's type to an enum would spread into whatever sets it, which is more than this cleanup needs.

The key edge case is the reward-level key. The same formula is used where the ten-times coin bonus is checked, in the other GameController file. Its comment says the key is levelBig * 30 + levelSmall, so level (1, 4) gives key 34. The setter and that check must use the same constant, or saved reward times will stop matching. Those constants need to exist on Var with these exact values: 30, 1, 2, 1 and 2. I still need to confirm that in Var. I also need to check that EQUIP_NAVIGATOR_INDEX and EQUIP_STABILITY_INDEX line up with the parts table order. The draw branch still falls through to index 2, so any value other than win or loss keeps showing the draw texture.

Other code may still compare gameResult or build the level key with literals, for example where the PvP result is set or where GetRewardLevelTime is read. I'll search for those and bring them into line so that only one definition remains. The comment above the reward check mentions 30. It is still accurate as long as the constant equals 30, but it should probably point to the constant name.

Since this is meant to change nothing, a test should pin down the values. MAX_LEVEL_SMALL_COUNT should be 30, so (1, 4) still maps to 34. PVP_RESULT_WIN should be 1 and PVP_RESULT_LOSE should be 2. Results 1, 2 and any other value should map to texture indices 0, 1 and 2. The navigator and stabilizer dialogs should show the same price and name strings as before.